Endless-mode records do not survive a fresh install. The best score and best time are compared against local prefs, but the cloud copy may hold a better one. A short run after reinstalling should never overwrite a record kept in the cloud. Records should also reach the cloud when a run ends.

When an endless run ends, EndScreenController decides whether the run beat the best score and the best time by reading PlayerPrefs "HiScore" and "HiScoreTime". It then writes both the prefs and SaveManager.instance.saveData.endlessSave. On a fresh install the prefs are empty, so any run beats the zero default and overwrites the cloud record in saveData. Nothing pushes the result to the cloud afterwards. The fix is to compare against endlessSave.HiScore and endlessSave.HiScoreTime, which are the values actually in use. The prefs writes can stay as a local mirror. SaveManager.instance.SaveToCloud() is called once, after both checks. The two records stay independent, so a run can set a new best time without beating the best score.

Since saveData becomes the source of truth, it has to hold local progress before any cloud load. SaveManager's Awake therefore seeds playerMetaSave from the prefs. PlayerMetaData.InitData also has to work out currTown after the cloud override, not before it. The endless test should pin two cases: a preset saved score survives a weaker run, and after PlayerPrefs.DeleteAll a weaker run leaves the cloud best intact.